When a dam is picked, the screen that shows its current readings does the network fetch during activity creation. The screen cannot appear until the request finishes. Also, when a dam has more than one rainfall or water reading, only the last one ends up on screen, because each entry overwrites the one before it. The screen should open at once and fill in the button name, rainfall and water readings once the data arrives. It should show every entry returned, not just the final one.

Right now OnCreate sets the layout and user info, then calls HandleProgress directly. That leads to the method that builds the SMS URL from LoggerServer, calls Helper.GetResponse<SMSModel>, and then sets the buttonName text and fills the rain and water text views. All of it runs on the UI thread, so the activity blocks on the HTTP call. HandleRainData and HandleWaterData loop over their lists but assign Text on each pass, so only the last model survives.

I'll start HandleProgress on a plain System.Threading.Thread from OnCreate and keep the fetch on that thread. Everything that touches views (finding the button, setting its text, calling HandleRainData and HandleWaterData) goes inside RunOnUiThread, because Android views must only be changed from the UI thread. This follows the same pattern I'm applying to the dam list and logger list screens. I'm not converting to async/await, so these activities stay consistent with each other. In the two handlers I'll switch the assignment to +=, so each formatted block is appended. Each block already ends in a newline, so the entries stay separated. The views start empty from the layout, probably, but that's worth a check, since leftover placeholder text would now be kept.

Tests now have to wait for text instead of asserting right after the activity appears, because the content arrives later. The test for picking a dam should pin that Hill Lake shows both rainfall entries in order, with a second "Date: 04/01/2026" block giving 6.5 mm yesterday. It should also check that Dry Ford still has no textViewRain line. One edge case: if GetResponse returns null or throws, it now happens on a background thread, so this screen still needs a decision about how failures surface.